The grid column and cell that show text beside a picture do not handle a missing image. Setting Image to null, for example for an owner who has no picture, throws instead of clearing it. The text padding is also on the wrong side: the picture is right-aligned, but the reserved space is on the left. The text should stay clear of the picture, and an image should be removable.

Both Image setters, the one on the column and the one on the cell, read value.Size with no null check. Assigning null therefore throws a NullReferenceException instead of clearing the picture. The padding is built as new Padding(imageSize.Width, top, right, bottom), which reserves the image width on the left. The image is drawn right-aligned, so text can still run under it while an empty gap sits on the left. I'll treat a null image as Size.Empty. That gives zero width and drops the extra padding. I'll move the image width to the right side and take left, top and bottom from InheritedStyle.Padding. The null-conditional form keeps this to one line in each setter.

Both setters need the same fix so column and cell stay consistent. The column already guards InheritedStyle being null; the cell setter reads InheritedStyle.Padding directly, and I won't change that. A test should build a grid, set a bitmap on the column and on a cell, then set both to null. It should check that nothing throws and that the cell's Image reads back as null.